In `GameMan.UpdateArm`, the two arm angle locals are named `rot11` and `mrot`. The names are unclear and don't match each other, so it's hard to tell which value drives which arm. Give them clear, parallel names with no change in behaviour.

`UpdateArm` computes an angle for each arm. It takes the angle from the arm to its hand target, adds 180, subtracts the man's local z rotation, normalizes the result with `FuncTools.GetNormalAngles`, and passes it to `uiTools.setLocalRotationZ`. Arm one goes through an intermediate `rot1` before normalizing into `rot11`. Arm two is computed inline into `mrot`. The meanings of `rot11` and `mrot` are unclear, and their names don't line up with `arm1` and `arm2`, which is how a mix-up between the two arms could slip in unnoticed.

I'll rename them to `arm1Rot` and `arm2Rot` and leave the expressions exactly as they are. I'll also keep `rot1` rather than folding it inline like arm two. That keeps the change purely cosmetic, even though making the two arms structurally symmetric is tempting.

Both locals are used only in this method, so nothing else needs to change. No new test is needed beyond confirming that the arms still rotate and stretch as before.